RecordModel sets its Key2 to "LogTrace.cs", which looks like a source file name rather than the key this model is meant to use. Both constructors should set Key2 to the correct record key, "YC_COLOR", so the model reads and writes the intended data.

Both RecordModel constructors assign Key2 the literal "LogTrace.cs". One is the DataAccessBase overload that passes through to the base, and the other takes an optional id and calls FindRecord when the id is non-empty. A file name is almost certainly the wrong value for a key. Whatever the base model does with Key2 probably targets the wrong place, so lookups through FindRecord and any saves likely miss the intended records. The fix is to set Key2 to "YC_COLOR" in both constructors. I keep the value identical in the two places because otherwise the model would behave differently depending on how it was constructed.

Both literals stay inline to match the existing style. Moving the value into a shared constant could also work, but that is a separate cleanup. I still need to check whether other code depends on the old "LogTrace.cs" value, for example code that compares Key2 or stored data keyed by it. A test should confirm that a RecordModel built either way reports Key2 as "YC_COLOR". It should also confirm that constructing with a known id finds the expected row, while an empty id still leaves currentRow null.